The generated C# wrapper classes sit in the `ixdedor` namespace. They call into `ixdedorSWIGPINVOKE` and `ixdedorSWIG` for every native call, every string conversion and every pending-exception check. The managed API should live under `agx` instead, so that consumers can write `agx.UniqueIdStruct`, `agx.Constraint` and so on, matching the name the library is known by. All wrapper classes need to move together and keep resolving their interop helpers. Mixing the two namespaces would break compilation or leave callers referencing two names for one library.

Today `UniqueIdStruct` is declared inside `namespace ixdedor`. Every native call goes through `ixdedorSWIGPINVOKE` and every string helper through `ixdedorSWIG`. That covers the disposal path calling `delete_UniqueIdStruct`, the getters and setters for `id`, `raw`, `comment` and `type`, and the default constructor. Each of those calls except the delete is followed by the same `SWIGPendingException.Pending` / `Retrieve()` check on the PINVOKE class. Because native errors are queued instead of thrown across the boundary, that check is the only point where they surface in managed code.

The need is purely about naming. The managed surface should be `agx`, and the helper classes are named after the module, so they become `agxSWIGPINVOKE` and `agxSWIG`. I don't want to alias the old names or leave `using ixdedor` shims around. That would keep two namespaces alive for one library, which is exactly what I'm trying to end. The other wrappers have the same pattern: `ConstraintForcesModel`, `Constraint` and `UniformGravityField` all reference the same prefixed helpers. So this is a consistent rename across every generated file, not a local edit.

The rename is mechanical, but I need to be careful that it is complete. In this file that means the namespace line, the delete call in the dispose branch guarded by `swigCMemOwn` and a non-zero handle, and all four property bodies. It also means the constructor chaining through `this(... new_UniqueIdStruct(), true)`. Any missed occurrence is a compile error, because the old class names will no longer exist once the helper classes are renamed. That actually helps: the compiler will flag stragglers. Behavior must stay identical. Strings still go through `StringToUtf8Bytes` on set and `Utf8BytesToString` on get, so each read still yields a fresh string, and the doc comments stay untouched.

Some edge cases are easy to miss. Upcast calls in base constructor initializers, such as `Constraint_SWIGUpcast` and `UniformGravityField_SWIGUpcast`, and those in `ReconfigureSwigPointer` are easy to overlook. Static factories like `ConstraintForcesModel.instance()` and `createInstance()` also go through the helper class. Files use two brace styles for the namespace, same-line and next-line, so any search should match on the identifier rather than the exact `namespace ixdedor {` text. I also need to check for fully qualified `global::ixdedor.` references, if there are any.

Beyond these wrappers, the PINVOKE class and the string-helper class must be renamed in their own declarations. The native side probably doesn't depend on the managed namespace, but the `DllImport` library name inside the PINVOKE class still needs a look: renaming the managed class should not silently change which native binary gets loaded. Any hand-written code, samples or tests that say `ixdedor.` will need updating too.

For tests, I want a build that compiles every wrapper under `agx` with no lingering references to the old prefix. I'd also add a small round-trip test on `UniqueIdStruct`: construct it, set `id`, `raw` and `comment` to strings including non-ASCII text, set `type`, and read them back. That pins down that the UTF-8 marshalling and the pending-exception path still work through the renamed helpers. Disposing the object afterwards exercises the delete path, so I'd confirm nothing throws there as well.